The production view code no longer matches the current building-type names or the resource-harvest API, so it probably fails to build. Production buildings still need their visuals and should show a harvestable amount that matches what the server has accrued.

NeedsProductionVisuals returns true only for a non-null template whose GetBuildingType result is BuildingType.Producer. Under the current naming, the inference in GetBuildingType gives BuildingType.Production to an untyped template whose productionResource is not NA and whose productionResourcePerSec is above zero. So Production is the value to compare against. I keep going through GetBuildingType and do not read template.type directly, because untyped templates depend on that inference. The order of inference matters too. An untyped castle-tagged or chargeable template resolves to Castle or Chargable first, so it gets no production visuals even if it produces. A null template still returns false.

The harvest lookup currently passes estimate: false to GetResourceAmountForTime. That parameter is probably gone now, so I call the method with just harvestTime. I still need to check that this call returns the server's actual accrual and not an estimate, because the comment there promises the displayed amount matches the server. Tests should cover an untyped producing template (true), a castle-tagged one (false), null (false), and a harvestable value that equals the server-side amount.